The partial files of TradingLookupService do not agree with each other. They import namespaces that do not exist and use lookup method names that drift from the interface. The warehouse-item lookup should follow the same term-based search naming as the other lookups, so the service builds and stays consistent.

Right now the warehouse piece of TradingLookupService exposes GetWarehouseItemsAsync with a nullable term. It imports Quanobex.Trading.Infrastructure.Context, which probably does not resolve. The sibling partials each import a different context namespace (SqlServer.Context, Persistence). The DbContext actually comes in through the shared _dbContext field, which is declared in the part that holds the constructor and uses TradingDbContext from Infrastructure.Data. So I drop the stray using here rather than pick one of the competing namespaces.

I rename the method to SearchWarehouseItemsAsync with a non-nullable term, in line with SearchDriversAsync, SearchShippersAndSourcesAsync and SearchCustomersAsync. The ITradingLookupService declaration and every caller of the old name still need a look and an update. The body keeps its AsNoTracking query. Callers that pass null need to switch to an empty string. A test should check that the renamed method still returns the same items for a term, and the same items for an empty term.